Two device tests check motion more loosely than they claim to. The drone test is meant to show the drone patrols again after the ball leaves, but it only checks that the drone ends up somewhere other than where it was while lasering. That passes even if the drone moves once and then stops. The chute test reads the falling platform's position once and compares it with a fixed offset from the origin, so any drift during the shake phase skews the result. Both tests should confirm continuous motion and the fall rate directly.

In DroneLasersTheBallWhileItStaysThenPatrolsAgain, the script reads Drone's position while it lasers the ball, then after it exits, and the test asserts the first two positions differ. That shows the drone moved at some point. It does not show it is patrolling, because a drone that jumps once and freezes would also pass. I'll add a third reading after a short wait of 0.02, presumably about one simulation step. Then I assert that the second and third positions differ, which is only true if the drone keeps moving step by step. The sign check on the ball and the laser screen and audio counts stay as they are.

In PlatformChuteTurnsRedShakesFallsHidesAndComesBackBlue, the test samples y at 1.96 s, near the end of the shake. It samples again 0.5 s later and requires y[1] to be within 0.15 of -1. That tolerance has to absorb both shake jitter and the uncertain moment the fall begins, so it cannot really pin the 2/s rate. Comparing against an absolute value is the weak point.

I'll insert a sample 0.1 s after the 1.96 s one, so the platform should already be falling. Then I measure the drop over the next 0.5 s as y[2] - y[1]. At 2/s that is -1, so I check |y[2] - y[1] + 1| <= 0.011, a much tighter bound that tests the rate rather than the start time. The shake bound |y[0]| <= 0.1 stays. Because the extra sample shifts the indices, the "back at origin" check moves from y[2] to y[3]. The red then blue screen assertions stay unchanged.